Every test method in the game's xUnit test classes carries a leading code such as J11_, J12_ or J18_ in front of its descriptive name. The codes mean nothing to anyone reading a test report, several tests share the same code, and they make the names longer and noisier. We want the codes dropped so each test is known only by its plain-English description of the behaviour it checks. The test bodies and their assertions must not change. Only the names should, and they should all follow one consistent style across the unit, gameplay, menu and start test classes.

Each [Fact] in UnitTests today is named as a code followed by an underscore and a sentence-style description. Examples are J11_UnitsAreBoughtWithCoinsOrInTheShopWithGems, J12_ACarrierDropsItsSoldiersOnItsRoad and J29_EffectsFadeSpinHideOrDestroyAndPooledOnesComeBack. The code carries no meaning the description lacks. It is not unique either: J12 appears on three tests here and J18 on two. The descriptive part already says what behaviour the test pins down, so the code is the only thing to remove.

I could keep the codes and move them into a trait or category attribute, so they stay available for filtering. Nothing in these tests seems to depend on them, though, and adding metadata no one asked for goes beyond the task. I will strip the prefix and keep the rest of every name exactly as it is, including word order and capitalisation, so anyone searching for a test by its description still finds it. I also will not reword any description, even long ones like TheUnitPopupLevelsUpWithCoinsOrAGemGreysAtTheTopAndSellsForHalf. Shortening them would mix two changes into one.

Uniqueness is the edge case to check, because removing a prefix could make two methods in the same class collide. In UnitTests the stripped names are all different. The three former J12 tests become AUnitShootsEnemiesInRangeAndKillsPay, TheRocketFliesToItsTargetAndHitsOnArrivalWithItsUnitsDamage and ACarrierDropsItsSoldiersOnItsRoad. The two J18 tests become FreezeSlowsEnemiesAndTheCoinBoostMultipliesKillCoins and HomeDefenceKillsEnemiesLevelUpRaisesUnitsAndNoChargeOpensTheBoosts. The same holds for the repeated J14, J16 and J19 names in the gameplay and menu classes. xUnit finds tests by the [Fact] attribute, not by a naming pattern, so discovery is not affected. The test order was never driven by the prefix either, since xUnit does not order tests by name unless a custom orderer says so.

The same rename has to happen in StartTests, GameplayTests and MenuTests so the convention is the same everywhere. Those classes hold the J1 to J10, J14 to J17 and J19 to J27 tests, and the changes there are the same mechanical prefix removal. Anything outside the test classes that refers to these methods by their old names may still need a look. That could be a CI filter, a list of expected test names, or documentation that maps the J-codes to features. If something matches on the old prefix, it would quietly stop selecting these tests.

No new test is needed, because behaviour does not change. The check is that the suite still finds the same number of tests, and that each one passes as before under its new name. Method bodies such as the Do(...) command sequences and the asserts stay exactly the same, so any difference in results would point to a mistake in the rename rather than in the game code.